Our AutoCAD command handlers show exception messages with redundant calls such as `ex.Message.ToString()`, and in places `(ex).Message.ToString()`. This is noise that invites copy-paste of the same pattern. The error handlers should pass the message straight through and behave exactly as before.

In this file, three catch blocks for `Autodesk.AutoCAD.Runtime.Exception` call `System.Windows.Forms.MessageBox.Show(ex.Message.ToString())`, or the same with `e`, and then abort the transaction. `Exception.Message` is already a string. Calling `ToString()` on it only returns the same string, so the call adds nothing but clutter. The same pattern recurs across the other command files, including the parenthesised `(ex).Message.ToString()` form and the `ACa.Runtime.Exception acEr` alias. I'm cleaning it up everywhere so the handlers read consistently.

I'm passing `ex.Message` directly instead of rewriting the handlers to log or format differently. The goal is purely cosmetic, and the box text and the following `Abort()` call must stay identical. One edge case: `Message` is non-null for standard exceptions. If it were ever null, the old code would throw a NullReferenceException, while the new code just shows an empty box. That is no regression. Nothing testable changes beyond a build and a quick check that an AutoCAD error still shows its message and rolls back.